A player using only a gamepad can't leave the end-of-run screen. Its "play again" and "home" buttons aren't reachable with the D-pad, and nothing starts focused. Pad players should be able to pick either button, get back to the title through the sign-in prompt, and land on a focused start button.

Today the Navigation setup wires D-pad moves for the title, the pause menu, character select and the dialogs. It gives the GuiEndOfRun screen no links between PlayAgainButton and HomeButton. No screen marks a button to open focused, so on arrival Action1 has nothing to press. I'll link the two end-of-run buttons left and right with Nav. I'll add a small First helper that sets UIKeyNavigation.startsSelected on one button per screen. This is better than hovering a button from code each time a screen opens, because it keeps the choice in the same place as the rest of the wiring. Each screen but character select gets an opening button: the title's start button, the pause menu's resume button, "play again" on the end of run, and cancel and dismiss on the dialogs.

The test drives a pad-only run to GameOver, then presses Action1 until EndOfRun. It checks that PlayAgainButton is focused, moves right to home and presses Action1 three times, which also covers the sign-in prompt's "not now" and "OK". It asserts the state is TitleScreen with StartButton focused. I still need to confirm that the prompt's cancel really is "not now".